In the horizontal movement check, a local variable named `Xpos` holds the resting height returned by `ObtenerPosado` for the target column. The name suggests an X coordinate, which makes the comparison against `PosicionBase` confusing to read. Rename it to describe what it holds, with no change in behavior.

The code first checks that `jugador.X + X` and `jugador.Z + Z` both lie within zero and `Matriz.MATRIZ_ANCHO`. It then asks `matriz.ObtenerPosado` for a value at that column and stores it in `Xpos`. The piece moves with `MoverHorizontal` only when `jugador.Cubo.PosicionBase` is strictly greater than that value. The nearby comment says the cube's base must be above `ObtenerPosado` for the column. So the stored value is a height, not a position on X, and `Xpos` misleads anyone reading the condition. That makes it easy to suspect a mixed-up axis.

I am renaming the variable to `alturaPosado`. This matches the Spanish naming used in the surrounding code and says that the value is the resting height. It is a purely local rename. The bounds check, the strict greater-than comparison and the call to `MoverHorizontal` all stay the same. Nothing outside this block refers to the name, so no other file needs to change. No new test is needed, but the existing movement behavior should stay exactly as it is.